The Facebook premium-news test stops being meaningful once the share offer comes from completing the premium purchase rather than from merely holding the licence. It should reach the share popup the way a player does, by actually buying premium.

Today thePremiumNewsSignsInToFacebookAndPostsOnceBought walks through the menus to GoPremiumButton. It then gives itself the premium item straight through DataStore.instance.giveNonConsItem, with a comment pointing to StoreTests for the real purchase. After that it expects SharePremiumButton inside PremiumLockedPopUp. The share offer is probably raised by the purchase flow itself, not by the stored item. If so, writing the item directly skips the step that offers the news, and the assertion on "show" no longer holds. Patching the test to fire that offer by hand would tie it to internals. Driving the real tap on BuyPremiumButton keeps it an end-to-end story.

To let the tap finish a purchase inside the test, I set SoomlaStore.Market to a PayingMarket before the first Run. That helper, and the Soomla.Store import it needs, should still be checked to see how they pay. The test should then confirm that buying makes SharePremiumButton appear, and that tapping it signs in to Facebook and posts as before. Whether the market setting leaks into other tests still needs a look.